The cell execution aggregate for experiment executions still uses the old, vague names for its cell states, cell commands, script statuses and state-change reasons: None, Prepared, Started, HandleError, NotStarted, UserRequested and so on. The shared enums are being renamed to say what each state actually means, such as idle, starting with a reset, a script running or an unrecoverable error, and the test cell state machine is getting the same treatment. This aggregate needs to use the new names so the project builds and the execution logic reads the same way as the rest of the system. Behaviour must not change.

Today the aggregate drives each cell through a small state machine. ExecuteCommand switches on a CellExecutionCommandEnum (Start, Next, Stop, Abort, HandleError, HandleResetByChannel, HandleStartedByChannel) and calls the matching Try method. Each Try method checks _snapShot.CurrentState against CellExecutionStateEnum values (None, Prepared, Starting, Started, Finished, Stopping, Aborting, Stopped) and moves scripts through ScriptExecutionStatusEnum (NotStarted, PrepareForStart, Started, Finished, Stopped, Aborted). PerformAbort turns a CellExecutionStateChangedReason (UserRequested, ExistingData, ChannelRemoval, CellRemoval, Unknown) into a command. Near the end, the current cell state is mapped to ExperimentExecutionSimpleState.

The shared enums are being renamed, so every reference here has to follow. Most renames are one-to-one: None becomes Idle, Prepared becomes StartingWithReset, Starting becomes StartingWithScript, Started becomes ScriptRunning, Finished becomes Finishing, and Stopped becomes UnrecoverableError. For commands, Start becomes StartScript, HandleError becomes ErrorOccured, and the channel handlers become ResetByChannel and ScriptStartedByChannel. Script statuses NotStarted and Finished become Waiting and Ended. Reasons UserRequested, ExistingData and Unknown become User, Error and Normal. ChannelRemoval, CellRemoval, Stopping, Aborting, Next, Stop, Abort, PrepareForStart, Started (script), Stopped (script) and Aborted keep their names.

I am renaming references rather than adding aliases or mapping shims. The aggregate should read in the new vocabulary, and keeping the old names alongside would hide which meaning is intended. The trap is member-by-member accuracy. Several old names reappear with different meanings. Script status Started stays Started, while cell state Started becomes ScriptRunning. Script status Stopped stays, while cell state Stopped becomes UnrecoverableError. Cell state Finished becomes Finishing, while script status Finished becomes Ended. I have to check each occurrence against the enum it belongs to, or I could swap a cell state for a script status. The ExistingData-to-Error rename has to keep its Abort mapping in PerformAbort, and the Unknown-to-Normal rename keeps Stop.

Some edge cases need care. The TryAbortScript filter excludes Aborted, Ended and Stopped scripts and must keep excluding the same set. The SimpleState mapping must still send UnrecoverableError to Stopped and Finishing to Stopping. The Idle branch there must still report Stopped when scripts exist and none are left waiting. The channel-deletion path forces the state to Idle after the stop, just as it forced None before. The default for a null command in the state-change handler is now ErrorOccured.

Other things still need a look. These enums probably live in the notification contract, so SignalR clients and any persisted events or snapshots that store enum names could be affected. Whether events are serialized by name or by number needs checking before old data is replayed. Anything else that switches on these enums, including IsCompletedInAnyWay, has to be updated too. The test cell state machine's own renames belong to the same effort.

Tests should pin down that behaviour is unchanged under the new names. Starting from Idle should put the lowest-positioned Waiting script into PrepareForStart and move the cell to StartingWithReset. Next should then give StartingWithScript, and a channel start notification should give ScriptRunning. Finishing a running script should mark it Ended and return the cell to Idle. An error raised in UnrecoverableError or Aborting should return the cell to Idle. User and Normal reasons should map to Stop, and Error and ChannelRemoval to Abort. Each cell state should produce the same SimpleState as before.